The KUKA wire arc additive manufacturing ArcOn and ArcOff events are plain events today. Code that handles robot process triggers and on/off states cannot recognise them as such. ArcOff should be treated as a trigger that turns the process off. Its off state should carry an invalid material category and a readable state description.

Today ArcOff derives only from Event. Its constructor sets EventCalculationType to BeforeOrAfter and restricts ValidEventIndexes to the primary event index. Nothing marks it as a process trigger or as an off-state event. Generic processing in the common default namespace probably has no way to tell it apart from any other event without matching on the concrete Kuka type. I'd rather have ArcOff implement the shared marker interfaces ITriggerEvent and IOffStateRobotEvent than add Kuka-specific checks elsewhere. ArcOn gets the matching ITriggerEvent and IOnStateRobotEvent.

The off state deposits no material. So ArcOff exposes MaterialCategory, set to MaterialCategory.Invalid, and StateDescription. StateDescription comes from GetDescription on the category, so the constructor has to assign the category before it computes the description. Both are settable properties, so a caller who changes the category later also has to update the description. Whether the DataContract serialization should include these members needs a look. A test should check that a new ArcOff reports both interfaces, has an Invalid category, and has a description that equals Invalid's GetDescription value.